The online orders search gives wrong results in two ways. First, the id box and the status box each widen the list instead of narrowing it. An order is kept if either its id or its status matches, so picking a status does nothing while the id box is empty. There is also no clear way to ask for every status. Second, a Valtero order can show up twice, or carry the wrong extra details, when another kind of document with the same reference number has its own details row. Searching should return each matching order once, with its own details.

The Valtero branch loads orders with a left join from `orders` to `moredetails` on InvoiceNo = RefNo and nothing else. `moredetails` holds rows for several tables, such as estimates and sales items, so any of those that share a reference number with an order also join in. The result is duplicate grid rows and possibly a foreign "more" value. I will add `m.Table = 'orders'` to the ON clause rather than the WHERE clause. In WHERE it would drop orders that have no details row, which turns the left join into an inner join. The PelneNex lookups are being scoped to 'sales_items' the same way, so this matches that approach.

The filter in both branches keeps a row when its id contains WooOrderidText or its payment_status contains statuswooOrder. Contains("") is always true, so an empty id box lets every row through and the status has no effect. Switching to AND makes each box narrow the list, and an empty id box then just means "any id". A status box left blank is the same, but the combo probably offers "All". The literal "All" is not a substring of real statuses, so I treat it as "any status". That check is exact and case-sensitive, and it short-circuits before payment_status is lowered. I apply the same expression in the second branch around line 182 so the two stores behave alike.

Tests should pin down these cases. An order whose RefNo also has an estimate or sales_items details row appears exactly once and carries its own details. With an id and a specific status, only rows matching both remain. With an empty id and a status, only that status remains. With "All", every status is kept, narrowed only by id. I still need to check that the status combo really uses "All" as its text.